The dialog that asks which records an operation applies to, and the edit context-menu helper beside it, are hard to follow because their names do not match what they do. The three radio buttons are named after contact and company views, but their labels are built from whatever record type the dialog receives. Parameters and locals use terse or misleading names, and the region title says "Contact" where it means "Context". Please rename these so the code describes itself. The dialog's behaviour, its default selection, the saved choice and the menu behaviour must stay exactly as they are.

Today `RecordTypeDialog` holds three radio buttons: `radioViewContacts`, `radioViewCompanies` and `radioBothViews`. The constructor takes `xRecordType` and builds the text of the first button from `CommandBarHelper.GetRecordTypeName(xRecordType)` and the text of the third from `xRecordType.ToString()`. A switch on the incoming `SaveTarget` checks one button. `Default2` checks `radioBothViews`, `Companies` checks `radioViewCompanies`, and anything else checks `radioViewContacts`. `GetSelectedView` maps them back the same way. So the buttons are generic over the record type, and the field names describe views that the dialog no longer deals with. That mismatch is the whole problem. Nothing is broken at runtime, but the names mislead anyone reading the code.

I plan to rename the three fields to `radioAllRecords`, `radioLookupRecords` and `radioCurrentRecord`. These names fit what the options probably mean: all records of the type, records from the lookup, and the current record. They keep the same order and tab indices (0, 1, 2). The `SaveTarget` enum values (`Contacts`, `Companies`, `Default2`) also carry view-like names. I leave them alone because they are probably referenced elsewhere and shared with other code, so renaming them would spread well beyond this cleanup. The mapping between buttons and enum values has to stay exactly as it is. I will also rename `xRecordType` to `recordType`, and update the XML doc `param` tags to match.

Inside `InitializeComponent` every use has to follow the rename: the field creation, the `groupBoxView.Controls.Add` calls (same order), and the property blocks and their comment headers. The `Name` values come from `StringDecoder.DecodeString` calls with fixed arguments. I keep those calls exactly as they are and do not change the control names used at runtime, so anything that looks controls up by `Name` behaves the same. One thing still needs a look. The form creates a `ResourceManager` for `RecordTypeDialog`, and if its resources contain entries keyed by the old field names, those keys would need the same rename.

The edit context-menu helper is the second part. `AttachEditMenu(ContextMenu cMenu)` and `OnPopup`'s local `cMenu` become `contextMenu`. The region titled "Contact Menu Objects" is a typo for "Context Menu Objects". The `CommandMenuItem` constructor takes a parameter named `menuItem` and stores it into `Command`. That name is actively misleading, because the value is the command (for example an `EditCommand` value), not a menu item. I am renaming it to `command`. Callers pass it by position, such as the `EditCommand` values, so positional calls are unaffected. A named-argument caller elsewhere would need checking.

This is part of a wider naming pass. The calculated-field editor's buttons and labels and the plugin's menu items and updater threads get clearer names in the same effort, and each rename must reach every reference, including those in other files. All the dialog fields are private, so the compiler will catch any reference I miss. I am avoiding any logic change, including in the `OnPopup` text-box lookup through `CommandContextMenu.Command`.

A test should pin down the round-trip: build the dialog with `Default2`, `Companies` and `Contacts` (and some other value that falls to the default) and check that `GetSelectedView` returns the matching target each time. It should also confirm that the one-argument constructor defaults to `Contacts`. For the menu, attaching to a `ContextMenu` should still add the same nine items, separators included, in the same order, and each `CommandMenuItem.Command` should equal the argument it was built with.